AuthenticationManager, RegistrationManager and MultiAuthenticationManager have each grown into one long class. Factory and singleton code, connection start and stop, request building, reply checking and auth-key handling all sit together, which makes them hard to review and to change safely. I want each class split by concern with no change in what it does. While doing that, the RFCOMM connect call should state its remaining option explicitly. Session-key decryption should go through one shared helper. Newly created device configuration should record the PC's protocol version.

Today AuthenticationManager holds everything in one body. The static Create factory captures ValnoRiaSettings.ValnoRiaConnectionType once and attaches an optional CompanionDeviceInfo. StopAuthentication detaches the Received, Connected and Disconnected handlers, disposes the connection, nulls the field and stops the UDP watcher. The Encryption region builds the request body and verifies the phone's reply. AuthenticationConnection_Connected looks up an unknown device by its Bluetooth address before calling SendAuthentication. RegistrationManager and MultiAuthenticationManager follow the same pattern, with lazily created singletons, private constructors, events and stop methods all in the main file.

I'll make all three classes partial and move these groups into companion files. Partial is the least disruptive way to split them. Public names, signatures and the base-class relationship between RegistrationManager and AuthenticationManager stay the same, so callers should compile unchanged. The alternative the code suggests is extracting separate collaborator classes. That would widen the job, though, because members like _authenticationConnection, Device and OnAuthenticationCompleted are used across every group. Moved code has to keep its comments and exact behaviour. The request HMAC depends on a fixed byte order the phone must rebuild. Verification returns Unknown when no nonce was stored, and the auth key is unprotected on every call rather than cached. None of that may shift.

Two small behaviour points come along. The Bluetooth connect in the trigger path now passes an extra boolean, false, to Connect. The meaning of that flag belongs to the connection class, and I still need to check its default there, so passing it explicitly avoids depending on that default. Also, the reply handler currently decrypts the phone's session key through _sessionCipher, which is created while the request body is built. I'm routing that through a session-key helper instead, still with null-conditional access. A reply that arrives before any request was built then leaves the remote key null as before, rather than throwing. Registration config data gains authenticationVersion.GetPCVersion() as a constructor argument. So the configuration data constructor has to accept it, and stored records written before this need a look for how they deserialize.

Edge cases: the singletons are lazy and unsynchronised. I'm moving them as they are, and RegistrationManager's note that first access is expected from a single thread should come along too. The virtual AuthenticationConnection_Connected in the base is overridden in RegistrationManager to call SendRegistration. Both halves must survive the move, or the override breaks. StopRegistration and StopAuthentication both unhook handlers before Dispose. When moving them, the removal must stay tied to the same handler methods, or late events could reach a disposed manager. MultiAuthenticationManager's constructor initialises Authentications, and that has to survive the move, or every later use of the list will fail.

Other places to update are the project file if it lists sources explicitly, and any companion file that needs usings such as Windows.Security.Cryptography, DataProtection and Core.

For tests, Create should still capture the connection type at creation and ignore later setting changes. Calling StopAuthentication or StopRegistration twice should be harmless. The Instance properties should return the same object each time. A request and reply round trip with a registered device should still give Success. A mismatched session HMAC should give AuthenticationFailed, and verification with no prior request should give Unknown. I'd also check that the PC version now shows up in newly created configuration data.